The free-spin setting for the play scene currently lives in a mutable public static on GameScenes. The host writes it before registering scenes, and the Play builder reads it later. That shared state can leak between runs or be read before it is set, because nothing ties the value to a particular registration. I want scene_play's free-spin setting to come from whoever registers the game's scenes and to be fixed at registration time. The bonus game needs it off, and the host's choice must reliably reach scene_play's SlotDefine.

Right now GameScenes has a public static UsingFreeSpinMode that defaults to true. GameHost assigns it from its freeSpins argument and then calls Register. Play copies the static into SlotDefine.UsingFreeSpinMode whenever the play scene is built. This works only because of call order. Any caller that registers without setting the static silently gets true. A later host setup also overwrites the value for scenes already registered, and ResetGameStatics probably knows nothing about this field.

The cleaner route is to pass the value through Register and capture it in the play scene's registration closure. Register becomes Register(bool intro, bool freeSpins) with no default on either parameter, which forces every caller to decide. Play takes freeSpins as a parameter, and the play lambda forwards it, in the same way intro is already captured for the boot scene. I could instead keep the static and just reset it in ResetGameStatics. That still leaves hidden coupling between setting and reading, so I'd rather remove the field entirely. The doc comment moves onto Register and keeps the note that the bonus game needs the setting off.

GameHost drops its assignment and passes freeSpins into Register. Since the static is gone, any other reference to GameScenes.UsingFreeSpinMode will fail to compile, and I still need to check tests and other hosts for one. A test should start the host with freeSpins false, load the play scene and assert that SlotDefine.UsingFreeSpinMode is false. It should then do the same with true, and also check that a new host run picks up the new value.